Credit rewards shown in the store's reward receipt come out wrong: award and gift credits are added to the player twice, and credits a purchase already granted get added again when they appear on the receipt. Each credit should reach the player exactly once.

In ShowReceipts, the credits case always adds the scaled amount to the credits total the receipt shows. When the reward is one to grant, it also calls App.Player.AddCredits directly. But ItemsGrantedWindow grants the credits it displays. So an award or gift pays out twice, and a purchase's credits, which are already granted, get paid again just by being listed. I could tell the window not to grant, but it has no such mode that I know of. The simpler fix is to let the receipt be the grant: drop the direct AddCredits call and count credits toward the receipt only when grant is set.

That leaves already-granted purchase credits off this receipt. StoreController.HandlePurchased is moving to its own purchase-complete windows for the same reason. The other consumable cases probably need a look to check they don't have the same overlap. A test should pin down that a gift of credits raises the balance by exactly its scaled amount, and that a purchase leaves no extra credits after its receipt.